In DungeoonRoomProfile, the room type is stored as a raw value and cast to DUNGEONROOMTYPE wherever it is read, as in RoomID and ToString. The room type should carry its real enum type, so these casts disappear and a room's type cannot quietly hold a value outside the enum.

Right now `type` is probably an int-like field, so RoomID and ToString both cast it with `(DUNGEONROOMTYPE)type` before calling ToString to get the node name. Any value can sit in that field, and a value the enum doesn't define would just print as a number and produce a strange RoomID rather than a readable type name. Once `type` is declared as DUNGEONROOMTYPE, these casts become redundant. I'll drop them and call `type.ToString()` directly, leaving the suffix check unchanged: it still only accepts 'a' through 'j' and throws otherwise.

Retyping the field is preferable to keeping the casts, because the casts would leave every reader doing the conversion. The field declaration itself and every other place in the project that assigns or compares `type` as a number will need a look, since those probably need casts or enum literals now, including any serialized data. A test should check that RoomID and ToString produce the same strings as before for a known type and suffix.